When two TraderOleDbData objects are created with different connections, they interfere with each other. The most recent one silently replaces the connection for all of them. Inserted rows can then read back a new key from the wrong connection. Each instance should work independently on its own connection.

Right now myConnection is a static field. Every TraderOleDbData instance shares it, and whichever constructor runs last decides the connection for all of them. The row-updated handler builds its "SELECT @@IDENTITY" command on myConnection. Since @@IDENTITY returns the last identity produced on a particular connection, an earlier instance whose insert ran on its own connection can read the identity from a different connection, or from one where no insert happened. The cast to Int32 then either fails or assigns a wrong key.

I'll make the field an instance field and fix the doc comment to say so. In the handler I'll go one step further and use e.Command.Connection. That ties the identity query to the connection that actually ran the insert, whatever the field holds. I still need to check that nothing reaches the field statically. A test should use two instances with separate connections, insert through each, and check that each gets its own new key.